The production screen no longer builds because two of its actions reach for the work order screen and the work order print, and neither exists in the project. The project should compile again so production orders can be opened, saved and tested.

Two actions in this production screen do the same first step. Each looks up the selected UretimIsEmri by AktifId. When it finds a record, one action opens FormUretimIsEmri with GelenId set and shows it as a dialog. The other calls FormUretimIsEmirleri.Yazdir(iem.Id, false) to print it. Neither type is in the project, so the whole assembly fails to compile, and that blocks the production order list, the order screen and their tests. I could write stub forms, but that would add screens that pretend to work. I could delete the calls, but then the intended behaviour is lost. So I will fence only the two call sites behind a symbol that nothing defines, DERLENMEZ, with a comment on each saying what is missing. That keeps the calls readable and easy to enable later.

The lookup and the null check stay as they are. With a record found, each action now does nothing: no screen opens and no print happens. Throwing or showing a message would be the other choice, and I prefer quiet here. I still need to confirm that no build configuration defines DERLENMEZ. I also need to check whether other files in the project reference these types. The production order tests should build and pass, covering saving a new order and listing it, and the date and payment checks. Clicking either work order action should not throw.